The PuffSquash wrapper does not build. Its static setup and its field and method members use cached native field and method handles, but the class never declares them. Many sibling wrappers have the same gap, including nested helper classes. Every wrapper needs its handles declared so the binding assembly compiles again and calls on PuffSquash reach the native game code.

The PuffSquash class has a static setup step. Its summary says it resolves the native class, its fields and its methods once, before any member runs. The field accessors (shadow, status, timer, back, speed, jumpTargetPosition, col) and the method wrappers (Awake, Update, PositionUpdate, NextStatus, AnimJump, SearchZombie, AnimCrash, Crashed, the constructor) probably all read a per-member handle from that cache. Those handle fields are missing, so every reference to them fails. The fix is to declare one private static readonly IntPtr per field and per method. Each name must match exactly what the static constructor assigns, including the signature suffix, for example Crashed_Public_Virtual_Void_Int32_Int32_Zombie_0. A mismatch shows up as a compile error, or as a zero handle if another member happens to share a similar name. I could resolve handles lazily inside each member instead, but that adds a lookup on every call and departs from how the other wrappers work. Readonly also ensures only the type initializer writes them.

The same declarations have to be added to the other wrappers: SunNutZombie, SeaNut, TreasureMine and ThreeMine with their nested __c classes, NuclearDoomCherry, TextParticle, DoomSeed, and more. A test should pin down that the assembly builds and that, after type initialization, every PuffSquash handle is nonzero. It should also check that calling a wrapped method such as Update actually dispatches to native code.